Some names in the connector window no longer match what the code does. The 30-second timer whose tick handler is TimerTick is still named after checking a URL. The method that shows "STREAM STATUS UNAVAILABLE" on errors is named as if the status were updating. Both names mislead readers and should be renamed with no change in behaviour.

Today checkUrlTimer is created with a 30-second interval and wired to TimerTick. It is also included in the set that StopPollingTimers stops alongside registryTimer, readinessTimer and updateTimer. Nothing in the lines I'm touching ties it to a URL check, so the name is probably left over from earlier use. ShowUpdatingStreamStatus sets StreamStatusText to "STREAM STATUS UNAVAILABLE" with a grey foreground. It is called when the status dictionary contains AuthBridge.TransportErrorKey and from the catch block that logs "Stream status:" errors. Its name suggests a transient "updating" state, but it actually reports that the status is unavailable.

I'm renaming the timer to dashboardTimer and the method to ShowStreamStatusUnavailable. Every reference has to move together: the field declaration, the array in StopPollingTimers, the timer setup, the method definition, the transport-error branch, and the Dispatcher.Invoke in the catch path. Any remaining reference elsewhere in the project would simply fail to compile, so a full build catches misses. Behaviour is unchanged, so no new test is needed beyond confirming that the error paths still show the unavailable text and that stopping polling still stops the 30-second timer.